In the dropdown menu table, selecting a country in code always highlights the row at index 20, whatever country is passed in. If the list has fewer rows it can even fail. The country passed in should be the one highlighted, and if it is not in the list, nothing should be selected.

Right now `SelectCountry` ignores its `country` argument. It builds an `NSIndexPath` for row 20 in section 0 and calls `SelectRow` on it. That value looks like a placeholder left over from testing. The view gets its `items` only in the constructor, where it hands them to `DropwdownMenuTableViewSource` and does not keep them. So the method has no way to find where a country sits. I'll keep the items in a readonly field set in the constructor. Then I'll walk them with an index and stop at the first entry that matches by `Equals`.

How well this matches depends on how `DestinationInfo` defines equality. If it only compares references, the caller has to pass an instance from the same list. That still needs a look. I'll guard against a null list, and return early if there is no match. I'll also return early when the found index is at or past `NumberOfRowsInSection(0)`, in case the source shows fewer rows than the list. The `false` animated flag and the `None` scroll position stay the same. A test should check that each item selects its own row, and that a country not in the list leaves the selection unchanged.